When cents mode (TrabalharCentavos) is on, the MGV6 import writes the normal item price exactly as stored, while the promotional price is scaled by 100 and zero-padded. The normal price should use the same cents format, so the scale does not depend on which price ends up in the file.

Right now, with TrabalharCentavos enabled, precoItem comes from to.Preco.ToString(). That gives the raw decimal text, so 12.34 becomes "12.34" with no padding. precoPromocional is built as (to.PrecoPromocional * 100).ToString("000000"), which gives "001234". The comment even says both prices only reach the file if the promotional one replaces the normal one later. In practice the format of the price depends on whether a promotion applies. I'll scale and pad Preco the same way as PrecoPromocional rather than inventing another rule. That keeps the two values in one format, so whichever one is picked is already right. I'll also rewrite the comment to match. The else branch stays as it is.

The MGV7 importer has the same asymmetry with precoTexto and lLinha.Preco, so it gets the same fix. A test should check that 12.34 with no promotion gives "001234" in cents mode, and that a price with a promotion still gives the padded promotional value. It should also cover edge cases. A price that needs more than six digits after scaling will print longer than six characters, because the "000000" format only sets a minimum. A price with more than two decimal places will be rounded by the format.